The shared magic and physical damage helpers now need to see the hit type that is already set when they are called, not only write a new one. This effect's damage call must match, so that its existing hit type reaches the calculation and the build stays consistent.

Right now this effect calls GetFinalMagicDamage with hitType as an out argument. That means the helper cannot read whatever value the effect held before the call and has to overwrite it. The helpers are probably being switched to take hitType by reference, so every caller has to pass it with ref. That includes the sibling effects that call GetFinalMagicDamage or GetFinalPhysicalDamage with the same markType-based arguments. Changing only the keyword keeps the rest of the call identical: the CRITPERCENTAGE flag, fAddskillCritPct and canCrit are unchanged.

With ref, hitType must be definitely assigned before the call. If it is a field, that holds. If it is a local, I still need to check where it gets its value. The later steps, the _criPctNow multiply and the minimum of 1, stay as they are. A test should check that a hit type set before the call is honoured by the helper, and that the returned hit type and damage are unchanged for ordinary hits.